When a line item's quantity is incremented because the same item is scanned again and merged into an existing line, only the normal and original amounts are recalculated. The discount-stage amounts (such as the Slg total) stay at the old quantity, so totals come out wrong. All per-line amounts should scale with the new quantity.

When the merge path finds a matching line, it bumps Pan.GcSprSu[i] by one. It then recomputes Pan.GcSprHab[i] and Pan.GcSprOrgHab[i] as quantity times unit price via Vlu.gcMul, and returns true. Each line also carries parallel unit prices for several discount stages: Slg, Sla, Cmg, Slc and Slr. Each has a matching Hab amount. Those amounts are never refreshed here, so after a merge they still reflect the previous quantity. Any total built from them, like Pan.GcTotHabSlg, is probably understated.

The fix is the one the code already suggests. I recompute each stage's Hab from GcSprSu[i] and that stage's Danga, using the same gcMul call with the same rounding argument. That keeps it consistent with the existing two lines, and I won't invent a different formula. The totals themselves are probably summed elsewhere, and that summing still needs a check that it reads these fields. The merge test already expects GcTotHab at 7000. It should also assert GcTotHabSlg equals 7000, so the Slg stage is pinned to scale with quantity.